Picking a button on the main form should prepare the editor for that button's kind, and today it does not. Before any pick the configuration tabs should stay disabled. A pick should put the button's name on the config group, enable the tabs, mark the configuration as changed and select that button's data slot. A slide switch should show its active-button toggles instead of the general button controls. The horn ring should jump to the siren tab with its horn controls. Otherwise users see controls that do not apply to the button they chose.

The current test for picking a button only checks that functions ticked on relay 1 survive a switch to relay 2 and back. It looks at the group title, the tree's function nodes, the Takedowns box and allData(4).MIDhd. It says nothing about what a pick does to the rest of the form. The pick handler needs to do more. It must enable tabCtrlPanel, set configChange, set Module1.ArrayPosition to the button's slot, and show or hide groups by button kind. The test should describe that contract instead of the relay round trip. I should check whether the round trip is still covered elsewhere, and keep a test for it if not.

I drive the new test through btnSlideSW1 and then btnHornRing. Those are the two kinds whose layout differs most from a plain button. Going from one to the other also catches stale visibility. After the horn ring pick, gbButtonActive must be hidden again, not left on from the slide switch. First the test asserts that tabCtrlPanel is disabled before any pick. That confirms the tabs open only because of the pick.

For the slide switch, the test pins the title "SSW 1", enabled tabs, configChange true, gbButtonActive visible, gbButtonControl hidden, ArrayPosition 1 and allData(1).MIDhd equal to 113. For the horn ring, it pins the title "Horn Ring", TabLightBar.SelectedIndex 2, gbHornControl visible, gbButtonActive hidden and ArrayPosition 25. The test name should change to match this behaviour.